The Lua binding for the camera object is hard to read and review. Its overloaded methods (ChangeLookAt, LookAt, EnterZoom, BeginCameraFollow, EnableUpdate, SetCameraToStage) name the argument count `num`. In each extra branch they also give the same values numbered names such as `luaMUCamera2`, `distance3` or `y2`. The property getters hold every value in a local called `num` or `flag`, whatever the property is. I want descriptive, consistent local names so the dispatch logic can be read at a glance. Lua scripts must see no change in behaviour.

Each overloaded wrapper in this class reads `LuaDLL.lua_gettop(L)` into a local named `num`. It then branches on that value, and each branch pulls the camera from slot 1 and the remaining arguments from later slots. Because every branch declares its own locals, they have been given suffixes: `luaMUCamera2` through `luaMUCamera5`, `distance2` through `distance4`, `angle2`, `angle3`, `y2`, `entity2`, `lev2` and `flag2`. The getters for Angle, Far, Fov, IsSmooth, LookAtOffset, Near, Radius and Y store the property value in `num` or `flag` before pushing it. None of these names says what the value is. When I compare the five BeginCameraFollow branches, I have to map `distance4` back to "distance" in my head each time.

The suffixes aren't needed. Each `if` and `else if` body is its own block scope in C#. A local declared in one sibling branch doesn't clash with the same name in another, as long as nothing in the enclosing `try` block declares it. I checked the enclosing scope of every method involved. Only `count` (the old `num`) and `result` live outside the branches, so `luaMUCamera`, `distance`, `angle`, `y`, `entity`, `lev` and `enable` can be reused in every branch. The getters already declare `luaMUCamera` at the `try` level, but their new locals (`angle`, `far`, `fov`, `isSmooth`, `lookAtOffset`, `near`, `radius`, `y`) don't collide with it. None of them is a C# keyword, so `far` and `near` need no escaping.

The code hints at another route: collapse the branches into a single path that reads optional arguments with defaults. I'm not taking it. The existing comments spell out contracts that depend on the exact branch structure. The constructor accepts only zero arguments, and even a nil argument goes to the error branch. LookAt picks its overload by count alone, never by type. BeginCameraFollow defaults to 25, 0, 14 and 2. EnterZoom defaults its angle to 2 and EnableUpdate defaults its smooth time to 1. Restructuring would risk changing which error fires, or when a `luaL_checknumber` is evaluated. A pure rename keeps every call, slot index, default literal and cast exactly as it is. That includes the `(int)` truncation in SetCameraToStage and the `(double)` widening in the getters.

The main risks are mechanical, so I'll check them carefully. Every use site of a renamed variable has to follow it. A missed `luaMUCamera2.BeginCameraFollow` would fail to compile rather than misbehave, which is a useful backstop. I'll keep the comments intact, since they document behaviour rather than names. I also won't touch the other branches' argument order, for example LookAt's position in slot 2 and offset in slot 3. In EnableUpdate I'm naming the boolean `enable`, which I believe matches the parameter's meaning. The exact parameter name on `LuaMUCamera.EnableUpdate` still needs a look to keep them aligned.

Nothing outside this file has to change. The renamed identifiers are all locals, and the methods registered with Lua keep their signatures and names. Any registration table that refers to these static functions is unaffected.

For verification, the file must compile cleanly. A test should call each overloaded method from Lua with every supported argument count: 1 through 5 for BeginCameraFollow, 2 and 3 for the others. It should confirm that the right camera method runs with the same defaults. It should also call with an unsupported count and confirm the same error path fires, and call the constructor with a nil argument and confirm it still errors. Reading each float property back should give the same double values as before, and IsSmooth should still come back as a Lua boolean.